The per-player economy arrays and the loop that resets them hard-code the number 6 for the resource count. That count lives elsewhere, and if the resource list grows, these spots silently fall out of sync. They should follow the one authoritative resource count.

In the Player class, Gather and Mine are allocated as Fix64[6]. The rebuild routine zeroes them with a loop bounded by 6 before it recomputes Carry, Territory, Build and the rest. The 6 means "number of resources", but nothing ties it to the resource definition. If a seventh resource is added, the arrays are too short and the reset misses an entry. Cost.Count already names that number, and other places that index by resource, such as the repair-owed array, the spike AI stock checks and the civ node-rate hashing, are being moved to it too. So I use Cost.Count here as well, rather than adding a local constant or reading the length from some array.

Sizing the arrays and bounding the loop with the same symbol keeps them in step. I could loop to Gather.Length, but Cost.Count reads the same in every file. Any remaining 6 that means resources still needs a search. A test should check that Gather and Mine have Cost.Count entries and that a rebuild clears every one of them.